The decoration-item method that locks and unlocks an item's animation, RequestLockAnimation, is getting a more descriptive boolean parameter name, isLock, in place of the vague val. This house-with-ride character state calls it with the named argument val: in several places, so those calls stop compiling once the parameter is renamed. The state should build against the renamed signature and still read clearly at each call site. Its behaviour must not change: the item's animation is locked before the door opens and unlocked after the door closes.

In this state's coroutines, the same pattern repeats at each door sequence. After a short wait, the code calls m_Decoparts.RequestLockAnimation(val: true) and then yields until IsAnimating() is false, and when exiting also until CanExitRoom() is true. The character then moves, CloseDoor() is called, and RequestLockAnimation(val: false) releases the lock. There are six such calls: three locks and three unlocks in the visible hunks. Every one passes the boolean by the parameter name val.

C# binds named arguments by parameter name, so renaming the parameter to isLock turns every val: call site into a compile error. The values themselves are fine. Nothing about timing or ordering is wrong here. The calls just have to follow the new name. The same kind of sweep is happening elsewhere. GotoRunningLiner callers are moving to its current parameter names, and at least one GotoFreeCatToDecoparts call is dropping its label and passing the argument by position.

I could pass the booleans positionally too, but a bare true or false next to a lock/unlock call says little, and the comment above the first call depends on the reader seeing that it is a lock request. Keeping the label as isLock: keeps each call readable and matches how the rest of this state labels booleans, for example SetLight(enabled: true).

The edge cases come from overload resolution, not runtime. Named arguments resolve against the declared type of m_Decoparts. If any override or intermediate declaration of RequestLockAnimation still says val, these calls could bind differently or fail, so that probably needs a look. Other states that call RequestLockAnimation(val: ...) will need the same edit. The lock/unlock pairing and the waits stay exactly as they are. The main check is that the project compiles. Beyond that, a test should confirm that in each enter and exit sequence the lock is requested with true before the door opens and released with false right after CloseDoor, so the item's animation is never left locked.